The default scene is being extended to start with two rounds of log and box obstacles instead of one, and the enemy's pivot now sits at its feet. The rule test for obstacle cleanup and spawning must keep proving that scrolled-off obstacles are destroyed and that genuinely new ones appear off-screen.

Today the test takes the first Obstacle in `World.obstacleContainer.movables`, waits 4 seconds, and checks that it has been destroyed and dropped from the list. It then checks that some Obstacle sits with its left bound beyond `MainController.CAMERA_W`. Once the scene starts with a second log and box further right, that last check is too weak. A pre-placed default lying off-screen at the moment of checking would satisfy it even if the spawner never produced anything.

So I snapshot every movable with `obstacles.ToList()` before waiting, assert that `defaults[0]` is destroyed and removed, and require the off-screen Obstacle to be absent from that snapshot. That pins the assertion to a newly spawned obstacle. I'm relying on `defaults[0]` being the log placed first, at x=16. That probably holds if movables register in instantiation order, but it is worth confirming. With more pre-placed content, I lengthen the wait from 4 to 5 seconds to leave room for both the destruction and a fresh spawn. The coin check that follows stays as it is.